Our Excel export and import helper no longer builds against the newer NPOI library the solution is moving to. The library renamed some enum members, so the old all-caps values for horizontal alignment and cell type are rejected. The helper must compile against the new NPOI and behave exactly as before: centred title and header rows on export, and numeric columns still read as numbers on import.

On export, the helper sets `style1.Alignment` and `style.Alignment` to `HorizontalAlignment.CENTER` for the title row and the header row. On import, for columns that are not filled with a generated value, it forces each cell to `CellType.STRING` and then parses `StringCellValue` with `Convert.ToDouble`. The newer NPOI spells these members `Center` and `String`, so I will switch to those names. That keeps the same meaning and is the same change the sibling QingBiaoCommon helper needs. Casting raw integers or adding local aliases would only hide the real API, so I am not doing that.

That sibling file also replaces `Region` with `CellRangeAddress` in its merged-region call. This file still builds `new Region(0, 0, 0, table.Columns.Count - 1)`, so I need to check whether that type still resolves after the upgrade. With zero columns that range ends at -1 either way. `Boldweight = 700` is probably worth a look too. A test should export a small table and assert that the title and header cells are centre-aligned and that row 0 is merged across every column. A second test should import a sheet with numeric text and check that it comes back as the expected double.